The Faster Speech Studio edition never produces speech. Its speech maker always returns nothing, so every request ends with "no output". It should speak the prompt text with the voice file the user picked. For a JSON prompt, it should speak the prompt field using the given speaker_id.

Today TryCreateVoiceAsync in FasterTTSPageViewModel returns a completed task holding null, whatever PromptText and ModelPath hold. The edition's voice engine was never wired in, so the caller always reports no output. Piper runs as a command line and takes a voice file plus an optional speaker, which fits this shape well. I want one shared helper in CLIToolBox. It should write a temp WAV and return its path, or null when Piper fails, so the "or null" contract holds. The local Piper speech service for chat can reuse the same helper instead of each caller building its own Cli.Wrap.

For plain text I pass PromptText and ModelPath straight through. For JSON I parse the prompt and read "prompt" and "speaker_id". A missing speaker_id comes back as null, and the helper should then omit --speaker. Malformed JSON will probably throw from the parse, and that still needs a look at the caller. A test should copy the shipped voice into the picked model's folder and check that longer text gives longer audio. It should then delete the voice file and check that no file results.